In the accordion list, opening a child entry without hiding itself leaves an already open sibling open, because only entries before the topmost parent get closed. Opening an entry should close every other open entry except its own chain of parents, so only one branch shows at a time.

When hideMyself is false, HideOthers moves topOfMine to GetTopmostParent() before walking backward through the previous links. That walk only closes entries that come before the topmost parent. Everything between that parent and this item is skipped, including earlier siblings under the same parent. So if one child is open and I open the next child, the first stays open. I don't want to just start the walk at this item and close everything, because that would also close this item's own parents, and the child would then sit inside a collapsed parent.

Instead I start both walks at this item and track a keptParent that begins at parent. While walking backward, if the previous entry is keptParent, I leave it open and move keptParent up to its own parent. Any other previous entry gets closed. This works because the chain places parents before their children. With hideMyself, keptParent is set to null, so the item and all its parents close as before. The forward walk is left as it is.

MaxListMenuIcon has the same logic and needs the same change. A test should build a top entry with two children followed by another top entry, then open the first child and then the second. It should pin down that the top entry stays open, the first child closes, the second child is open, and the other top entry is closed.